The option that lets employees walk through each other has no test coverage. Nothing checks that switching it on actually stops employees from blocking one another, or that switching it off puts their colliders back to normal. If it ever stops reverting, employees would quietly stay non-solid for the rest of the session. I want a test that locks in both directions of the toggle.

The existing tests start the host, flip InstanceFinder.IsServer to true, drive an option through TrySet, and reset everything in a finally block. The ShareIdlePoints test ends that way too. DisableEmployeeCollision already exists as an option, but nothing exercises it. As I understand it, the feature works through the capsule collider on each employee's NPCMovement, probably by toggling isTrigger. The part most likely to break is the reverse direction: setting the option to "off" has to clear isTrigger again, not just stop applying it to new employees.

I'll follow the same pattern. I make sure an EmployeeManager instance exists and create a Cleaner. I give it an NPCMovement whose _capsuleCollider is a real CapsuleCollider, and register it in AllEmployees. With the server flag set, I turn the option on, enter the world and run a batch of frames, then assert that the collider is a trigger. I turn the option off, run more frames, and assert that it is no longer a trigger. Running frames rather than checking right after TrySet avoids depending on whether the feature applies immediately or on a per-frame pass. The finally block restores IsServer, resets the option, leaves the world and removes the employee from AllEmployees so later tests don't see it. NPCMovement lives in Il2CppScheduleOne.NPCs, so that using has to be added. No production code needs to change.